The shared TouchLinc helper code still reaches the core's device registry through a `using ZennoNor.Gallalix.GallalixCore` directive and bare `IGallalixCore` calls. The rest of the TouchLinc UI now consistently goes through `GallalixCore.IGallalixCore`. This helper file should do the same, so the folder builds against the renamed Gallalix core and reads the same way throughout. Room grouping, location listing, ramp-rate checks, the HouseLinc membership check and room lookup by id must behave exactly as they do today. Only how the core is referenced should change.

The helpers in this file all read the core's active-device registry. The room dictionary getter builds a case-insensitive `SortedDictionary` from `ActiveDevices`. `GetHouseLincLocations` walks `ActiveDevices.Values`. `SupportsRampRate(string)` and the room lookup by id call `GetActiveDevice` on a parsed `GallalixAddress`. `DeviceIsInHouseLincList` compares against `ActiveDevices.Keys`. Every one of these reaches the core as a bare `IGallalixCore`, and that only works because of the `using ZennoNor.Gallalix.GallalixCore` directive at the top.

The sibling files, meaning the links class, the room items grid and the config class, are moving off the Insteon names. They address the core as `GallalixCore.IGallalixCore`, with `ZennoNor.Gallalix` in scope. The config class is also dropping its `IInsteonCore` alias. So `GallalixCore` is probably a type in `ZennoNor.Gallalix` that exposes `IGallalixCore`, not a namespace. That means the directive here is most likely stale or wrong. I'll remove it and qualify each call site with `GallalixCore.`, matching the other files.

I could add a using-alias for `IGallalixCore` instead, which would keep the call sites short. But the config class just removed exactly that kind of alias, and another indirection would make this file the odd one out. Qualifying the handful of call sites keeps every TouchLinc file spelling the core the same way. It also makes each access to the global registry easy to find with a search.

Nothing about behaviour should move. The room grouping still ignores case and sorts alphabetically. Location order still follows active-device order. The HouseLinc check is still an exact, case-sensitive string comparison. The null checks after `GetActiveDevice` stay where they are. I still need to check whether anything else in the file depended on the removed directive, and whether `GallalixCore` is ambiguous anywhere once `ZennoNor.Gallalix` and `ZennoNor.Gallalix.Devices` are both imported. A test should pin the observable results against a known set of active devices: rooms differing only in case share one list, locations come back once each, an unknown address yields false from `DeviceIsInHouseLincList`, and a bad id yields no room.